The story epilogue test in JobsStoryTests is unreliable and depends on which tests ran before it. Its clicks on the reward talk window sometimes land before the talk has begun, because that talk only starts once the server has the talk event's end, and fixed waits cannot know when that happens. Buttons can also be blocked by a click left over from an earlier test in another class. The epilogue test should pass on its own and in any order. It should still check the reward, the talk lines, the choice and the screen order it checks today.

Right now the JobsStoryTests constructor clears UIButtonTween.lastButtonClicked and sets the private static GlobalLastClickedTime to 0 through reflection. Only this class gets that reset. The stamp is taken on the clock that Engine.Reset starts again, so a late click from a test in any other class can leave a stamp ahead of the new clock and block this run's buttons. The reset belongs in the shared test setup, next to the RsGUIManager statics it already clears, so every test starts from it. Once it moves there, the constructor and the System.Reflection using in this file can go.

The epilogue test runs one long command string. After the reward dialog's back button it waits a fixed 300, then clicks the talk window's input and reads m_LabelMessageFace. The reward talk starts only after the server reply about the talk event's end, so a fixed wait is either too short or just padding. I'll split the commands at the back-button click and call TestScene.RunUntil, capped at 1200. Its condition is a UILabel named m_LabelMessageFace whose text is exactly "You have read Sakura's first chapter to its end!", which means the line has been typed out in full. I'll wait 30 more before the first input click, then append the rest of the commands to printed. The InOrder check and its expected lines stay the same.

A shared asset matters too. Another test loads evt_talk_tutorial_001 and replaces its messageList and commandList. That wipes the shipped script for any later test that reads it in the same process. It should add its "Got it" message to the existing list and leave commandList alone. To pin all this down, the epilogue test has to pass alone and after the other suites, with its printed screens, item name, choices and talk lines in order.